No test covers the enchanted tower's icon in the tests that drive a real level through the UI. The wanted coverage: when a tower is enchanted, its icon appears over the tower, and selling that tower takes the enchant off its shooter and hides the icon. This guards a visible part of gameplay against silent regressions.

The test harness builds blank prefabs for entities, but the blank tower has no "Model" and no "icons_point" child, and there is no "towerIcon" placeholder. So an enchant on a placed tower probably cannot put its icon anywhere in tests. First I give the tower prefab a "Model" child with a plain MeshRenderer and material, since upgrades swap that material, and an "icons_point" child. Then I register a blank towerIcon: an inactive GameObject with a UIPanel and an "UpgradeSprite" UISprite, on the GUI layer. I stay with the harness's placeholder approach rather than loading real assets.

The test loads L1, starts play, places a Shoot_tower on "t_2_0", and clicks the Damage_enchant card from the Magic bar and then the tower slot. It finds exactly one enabled UIPanel under "TowerIconsContainer", because disabled leftovers should not count. Before that it subscribes to the shooter's appliedEnchant.onDeactivated, and then it sells through SetPlayState(SellTower). It should pin down four things: the deactivation fires, the shooter's Health is back to -4 within the given precision, that same icon panel is disabled, and Errors stays empty.